The recurring-payment test that sets up a scheduled payment also inserts an invoice row into Valvilio_BillMgrInvoice, but nothing ever deletes that invoice afterwards. Each run leaves another orphaned invoice in the shared test database, which clutters the data and can interfere with other tests or later runs that look up invoices by number or customer. The test should clean up every row it creates, including the invoice, so the database ends up as it was before the test ran.

Right now the scheduled-payment insert gets its InvoiceID by calling the private helper InvoiceId(invoiceNo, customerId) inline in its argument list. That helper runs an INSERT into Valvilio_BillMgrInvoice and returns LAST_INSERT_ID(). Its return value goes straight into the scheduled-payment row and is never kept anywhere. The finally block deletes the scheduled payment by scheduledId and removes the Gateway and UseGatewayRecurring settings, but it has nothing to delete the invoice by, so the invoice stays behind.

The helper's name makes it read like a lookup, which hides the fact that it creates a row. I'll drop it, run the invoice insert directly in the test, and store the result in a local invoiceId. That id then goes into the scheduled-payment insert and into a new delete in the finally block, keyed on InvoiceID. I could have kept the helper and only captured its return value, but inlining makes the side effect visible next to the cleanup that has to undo it. The helper probably has no other callers, but I still need to check that before removing it.

Order matters here. The invoice is inserted before the scheduled payment and outside the try, just like the scheduled-payment insert, so its id already exists when the finally runs. The finally deletes the scheduled payment first and the invoice second. That way, if there is a foreign-key relation from the payment to the invoice, the child row goes before the parent. One edge case I'm not handling: if the scheduled-payment insert throws, the invoice is never cleaned up, same as before. Once the change is in, running the test should leave no Valvilio_BillMgrInvoice row with the test's invoice number, and the assertions on the test itself should pass.